When a selected pin's wire is rerouted while it is in hand-editing mode, for example after its elements are reordered, the wire redraws along the new route. The small edit points for that pin stay where the old route was, so they float away from the wire and no longer show which points are element points and which are relay points. After any reroute of the currently selected pin, the edit points should match the new route at once, with the same element-point marking and group colours a fresh selection would give.

Right now the edit ellipses are built only inside the left-click branch of the mouse handler. After the pin is picked, that code pairs each of the pin's ElemetnLocations with its connect point. It copies the pin's Points, drops the first one because that is the pin itself, and makes an EllipsePointModel for each remaining point. A point that equals some element's connect point is marked IsElementPoint. Its ElementPointColor is DeepSkyBlue when the element has no group and the group's GroupColor when it has one. Nothing else builds SelectPinModelPoints, so once the route changes by some other path, the collection keeps the old geometry.

The reroute code routes the pin again with ConnectPinModel and then checks hits. It needs to rebuild the edit points when the rerouted pin is the SelectPinModel. I could copy the loop over there, but then the two copies would drift apart. That matters most for the matching rule, where the last matching element wins, and for the colour choice. I could also fake a fresh selection, but that would bring in the rest of the click handling, which has nothing to do with a reroute. So I'll move the loop as it stands into a private helper, AddSelectPinModelPoints, and call it from both places. That other code uses SelectPinModel and SelectPinModelPoints directly in the same namespace, so it is probably another part of the same class and can reach a private method. I should confirm that before relying on it.

The helper only adds to the collection; it never clears it. The reroute caller must call SelectPinModelPoints.Clear() first, or it will stack new ellipses on top of stale ones. The click path keeps its current behaviour, whatever clearing it already does before this point, since I'm only moving the loop and not changing what comes before it. The helper also reads this.SelectPinModel without a null check. Both callers reach it only with a selected pin: the click branch right after selecting, and the reroute only when the pin equals SelectPinModel.

Edge cases stay as they are today. A pin with no points gets no ellipses, because the RemoveAt(0) is guarded by a count check. A point that matches several elements takes the last one. An element whose DataContext is not an ISegmentDataModel is still marked as an element point but keeps the default colour. After a reroute, connect points may fall on different polyline indices. That is fine, because matching is by point value and not by position.

The surrounding routing work changes alongside this. Reroutes now take the pin's element list as given rather than through Sort. The rebuilt _totalElementLocation reuses the pins' own ElementLocation instances, so ElemetnLocations and the routing set share objects. I should check that GetConnectPoint on those shared instances returns the same points the router used. Otherwise the equality match in the helper would miss and every point would show as a relay point.

A test should select a pin, reroute it, and then check three things. SelectPinModelPoints should equal the new Points minus the first, with no leftovers from the old route. Points that equal an element's connect point should be marked as element points with the expected colour. Rerouting a pin that is not selected should leave the collection untouched. A direct check of the helper on a pin with a single point would pin down that it then yields an empty set.